The settings screen has two problems. The leaderboards toggle changes the setting but the on/off button never updates to show the new state. The company-message setting still uses the old Weldelin name on `Game`, while other screens such as the splash now use the MeldeNex name. The button should track the setting, and the code should use the renamed property consistently.

Right now the leaderboards button handler plays its sound and calls `App.Instance.ToggleLeaderboards()`, then returns. Nothing refreshes the on/off button, so it keeps showing the old state until the screen is rebuilt. The company-message handler already calls `ToggleTurnWeldelinCompanyMsgOnOffButton()` right after toggling. I'll follow that pattern and call `ToggleLeaderboardsOnOffButton()` after `ToggleLeaderboards()`. This keeps the refresh next to the state change and avoids polling for it. I still need to confirm that the helper reads the updated value from `App` and hides the off button before showing the on button, or the reverse, so only one is ever visible.

Separately, the `Game` property and toggle method are now named `ShowMeldeNexMsgs` and `ToggleShowMeldeNexMsgs`. The splash screen already checks the new name. This file still references `ShowWeldelinCompanyMsgs` and `ToggleShowWeldelinCompanyMsgs`, so it has to switch to the new names to compile. I'm keeping the local button fields and `ToggleTurnWeldelinCompanyMsgOnOffButton` unchanged, because renaming them would break scene references. A test should press the leaderboards button twice and check that the visible button alternates each time.